Places that need to recognise Slovak, or a subject taught "according to the class" (in the class's or pupil's language), have no named language IDs to compare against and fall back on bare numbers. Named IDs would make these checks readable and consistent.

This class keeps the language list in the static m_jazyky and m_id2jazyk tables, plus a few constants such as JAZYK_PODLA_TRIEDY and JAZYK_DVOJJAZYCNY_OFFSET (200). There is nothing callers can name when they need to ask whether an ID is Slovak or the "by class" language. Related code probably expects such names, in the same way it expects the new typ-prospechu and dochadzka constants.

I'll add a small nested enum of only the IDs that code actually compares. I'm tying SLOVENSKY_A_DOM_JAZYK_ROVNOCENNY to JAZYK_PODLA_TRIEDY rather than repeating its number, so the two can't drift apart. I'm setting SLOVENSKY to 1. I still need to check that the Slovak row in the language list really has ID 1. Because this is an enum, callers comparing it with plain int IDs from the data must cast. A test should check that the cast values equal 1 and JAZYK_PODLA_TRIEDY, and that the ID-to-language lookup resolves both.